The ellevio SOAP client cannot be built or used as it stands: the reply types for its Login and LogControlAcceso calls are not defined anywhere. Callers only need these calls to succeed, never the reply content, so minimal reply types that let the proxy compile and deserialize are enough.

The ellevio namespace currently ends with the Logout completion delegate. The proxy methods for Login and LogControlAcceso probably still declare their replies as class types that have no definition, so the project will not compile. Nothing in the application reads what those replies contain. I will add two empty public classes, one per reply, each marked with SoapTypeAttribute in the com:zalmevia:ellevio namespace. That matches the encoded SOAP binding, so the XmlSerializer can map the reply element to the type and ignore its children. I could instead change the method signatures to return Object or nothing, but that means touching the proxy's generated shape and its invoke plumbing. Empty types are the smaller and more local change, and they follow the empty SearchRequest and SearchResponse stubs being added elsewhere.

The serializer needs a public parameterless constructor, and an empty class has one by default. A reply with unknown child elements should deserialize without error. A test should call Login and LogControlAcceso against a stub service and check two things: that the serializer throws no exception, and that each call returns a non-null instance. It should also confirm that the project builds. I still need to check that the type names match exactly what the proxy methods reference.